The font picker in the configuration dialog has a font-name box and a size box, but there is no way to read the user's choice back as a setting or to show a saved one again. The name box also does not keep its list of installed fonts current, so fonts installed while the program runs never appear. I want the choice stored as plain "name,size" text, with an empty part (or empty text) meaning the system default. A saved value should show again correctly, even if that font is no longer installed. The font list should fill on demand and stay current.

Right now the picker lays out two combo boxes, m_fonts (a FontNameBox) and m_sizes, and sizes itself to fit them. The name box is a drop-down list whose first entry is the "(系统默认)" default, and its constructor sets m_fired. Nothing reads the selection back or puts a saved value in. So I am adding GetValue and RestoreValue on the picker. Index 0 in either box counts as the default and gives an empty part. Two empty parts give an empty string, so an untouched picker stores nothing. Otherwise I join the parts with a comma, which means ",12" or "Arial," are possible values.

RestoreValue splits on the comma and trims each part. It resets each box to the default before applying that box's part. An empty or missing part leaves the default. A size that is not in m_sizes also falls back to the default. A font name that is not listed is added to the list, so a setting made on another machine still shows and survives a save. A value with no comma gives a single part, which is treated as the name alone.

For the list of fonts I am using m_fired as a "needs reload" flag. The constructor sets it, and so does an OnInstalledFontsChanged handler. LoadValues runs only when the flag is set. It clears it, removes every entry after the default inside BeginUpdate/EndUpdate, adds FontFamily.Families, and then reselects the previous item if it is still listed, otherwise the default. This avoids listing every font at construction and avoids a permanently stale list. I still need to call LoadValues at the right moment, probably when the list drops down, and hook OnInstalledFontsChanged to the system event. I also need to unhook it when the control is disposed. Tests should cover round trips of empty, name-only, size-only and full values, an unknown name, an unknown size, and keeping the selection across a reload.